The report engine wrapper has needless casts around the hosted ActiveX report control and an odd double-shift when converting colours to Borland format. The code is harder to read than it needs to be. It should be tidied so the intent is obvious, with behaviour unchanged.

FReport is created as an AxRM.Interop.ReportMachine.AxRMReportEngine, which is an ActiveX wrapper. Such wrappers derive from System.Windows.Forms.AxHost, and AxHost is itself a Control. That makes the explicit casts to AxHost and Control redundant. This holds when the form adds the control, when it sets Visible to false, and when GetReportComObject calls GetOcx. I can pass FReport straight to FForm.Controls.Add and use its members directly. The field's declared type probably is that AxRMReportEngine class; if it were declared as object or an interface, the casts would be needed, so I should confirm the declaration before dropping them.

In ToBorlandColor, shifting B left by 8 twice yields the same value as a single shift by 16, because shifts compose additively. Writing it as 16 makes the BGR packing readable. The resulting value and the int arithmetic stay identical. A quick check that pure red, green and blue map to 0x0000FF, 0x00FF00 and 0xFF0000 would confirm the colour conversion. Nothing else has to change.